The package signature code uses different names for the same verification states. One place says NotSigned, another None, another NoSignature. Likewise HasSignature, Success and SigningOrCounterSign; SignatureValid and Verified; CertificateIsSelfSigned and SelfSigned; UntrustedSelfSigned and CertificateIsUntrusted. This makes the signature checks in the package manager hard to read and easy to get wrong. The states should be named one way everywhere: Unsigned, Signed, Verified, SelfSigned and Untrusted. How packages are classified, displayed and accepted must not change.

In this file, a referenced package without a ".package" file gets a PackageSignature whose state is NotSigned. GetPackageSignature only builds the certificate chain when the engine's result is not NotSigned. The catch block sets NotSigned and keeps the exception. The filter that always returns broken signatures tests HasSignature set and SignatureValid clear. The signatures list control and the VerificationState text helper ask the same questions under other names: None, Success, SigningOrCounterSign, CertificateIsSelfSigned, UntrustedSelfSigned and CertificateIsUntrusted. This is probably a set of aliases that grew over time. Readers have to work out that they mean the same thing.

I want one vocabulary: Unsigned, Signed, Verified, SelfSigned and Untrusted. I will use it in this file, the list control and VerificationState together, so no old name is left behind. I prefer renaming the uses to keeping the old names as aliases beside the new ones. Extra aliases are what caused the confusion.

The real risk is semantic. Before the rename counts as a pure rename, I must check in the enum definition that each old name had the same value as its replacement. That matters most where HasSignature becomes Signed and SignatureValid becomes Verified in the "present but not valid" filter. It also matters where equality tests against None or NoSignature become tests against Unsigned. If any pair differed, which packages count as blockers or need consent would change quietly.

A test should fill PackageSignaturesControl with a mix of states and check ContainsInvalidPackages:
- Signed with Verified is accepted.
- Signed without Verified is a blocker, even next to a good signature.
- Unsigned needs consent.
- Signed with SelfSigned needs consent.